The walkthrough program currently stops at the home screen. It prints the shop prices, the update prompt, the custom ad and the sign-in panel, then lists any logged errors. It never plays a level, so touch steering, jumping, the camera following the player and the fruit mini level's finish screen are never exercised in one end-to-end run. It should also open level 1 and its fruit mini level the way the level map does, and print where the player and camera are and what the finish screen reports, so that breakage in gameplay shows up.

The program's main path builds the home screen and prints a few facts about it: shop prices, whether the update prompt, custom ad and sign-in panel are visible. It then prints every entry in Debug.Errors. Everything after the home screen is untouched. The level scenes, the touch controls, the countdown of the mini level and the FinishScreen count-up only get exercised by separate tests, if at all. I want the walkthrough to continue into play so a single run shows whether the whole chain still works.

To load a level I will follow the level map's path rather than calling SceneManager.LoadScene("L1") directly. That means setting Fading.Instance.SceneName and loading "EMPTY", which then hands off to the target. Loading L1 directly would skip the transition scene and could hide faults in it. After a short Host.Run, SingletonRefrencee.Instance gives me the level's Player and Camera, and I print both positions along with Time.time and the active scene name.

For steering I feed touches frame by frame. A finger goes down on the left half of the screen, moves 100 pixels right, and then stays stationary while I run three 0.2 s slices and print positions. Then it ends. Two details matter here. I clear the touches for one step before the jump, so the tap is not read as part of the old gesture. The tap itself sits on the right side, at 0.8 of the width, with fingerId 1, and touches are cleared right after its Began frame. Three 0.15 s slices then show the jump arc and whether the camera follows it.

For the mini level I load MINIL1 the same way and find the MiniCountDown. I call StartwithDelay(1) and run 3 s so the round has begun. Only then do I take SingletonRefrencee.Instance. It must be read again here, because the level's instance from L1 is gone. I set the six fruit counts and TotalFruitsCollected directly instead of simulating eating, which keeps the run short and the numbers known. Running 62 s covers the one-minute round plus the handoff to the finish screen. I then locate FinishScreen and give it another 8 s to finish counting up. I print the chapter name and the seven result rows. I also print the last medal animation played, whether the high-score ribbon is active, and the coins and skill points now stored in the preferences.

The error dump stays last, so anything logged during play appears too. The timings are guesses and may need tuning if the count-up takes longer. The finish-screen behaviour itself deserves tests that assert on it: the row texts, the medal, the ribbon, and the coin and skill point totals written to the profile. Those asserts belong in the finish-screen tests rather than in this printout.